The event status view's Export button and its command buttons (which send their command for the selected events, or for all) need their clicks handled in the view's code-behind. This matches how the other views now wire their buttons to view model actions. Today nothing in this file handles those clicks. The buttons must keep working, and must do nothing when the view model is missing or the command cannot run right now.

The view reads its view model through the EventStatusViewModel property, which does a hard cast of DataContext. That cast throws if the data context is of another type. It is harmless while only column rebuilding uses it, but a click handler can fire while the data context is unset or changing. So I make the property an `as` cast, and the export handler calls Export with null propagation. That probably means a click with no view model quietly does nothing. I should check the column code for places that now need a null check.

Each command button's data context is a CommandButtonViewModel in the item template, so the handler takes it from the sender's DataContext. It checks CanExecute before calling Execute, the same guard the other button views use. The XAML still has to point the buttons' Click at these handlers and drop the old binding. A test should confirm that a disabled command is not executed and that Export with no data context does not throw.